Query handler code uses misleading local variable names. Here, the result of the normalization summary lookup is called `getAgentStatistics`, and other handlers use names such as `getTaxAgentLists` and `getStateList` for unrelated data. The names should describe what each variable actually holds, so readers are not misled.

In this handler, `Handle` awaits `_entityManager.GetNormalizationSummaryDetailsAsync`. It then builds a new `Response<List<AgentTransactionDto>>` from the result's `Data`, `Succeeded` and `Message`, and the message may be null. The local is named `getAgentStatistics`, which suggests agent statistics and reads like a method name, but it holds the manager's response for a normalization summary. The names seem copied between handlers, because the same misleading pattern appears across the query handlers.

I rename the local to `response`, since it holds a whole response object, not just data. The mapping stays the same, including passing the message through without the `?? ""` fallback that another handler applies. Changing that behaviour is outside this cleanup. Sibling handlers get the same treatment. Where a handler only returns the awaited result, I drop the local entirely. The odd `ForFor` entity manager method name also gets fixed, and its callers need updating with it. This is a pure rename, so behaviour is unchanged and data, flag and message are still passed through exactly.